When the in-house-user login request is serialized with ignoreNullValue set to false, the session id is left out of the JSON. That branch should write every key, session id included, so the server always gets the full parameter set whichever serialization mode is used.

In the else branch of the serializer, which runs when ignoreNullValue is false, the code adds apiKey, appliVer, checkAppliVer, operationNumber, authKey and a few other fields as JProperty entries. It then appends an empty login-info JObject. The comment there says outright that the session id is never written in this branch. The other branch, which drops null values, probably does write SessionId when it has a value. So the two modes disagree, and the "write everything" mode quietly sends less. The fix is to add a JProperty for CReqPrmLoginForInHouseUser.SessionId after authKey and before the login-info object, and to change the comment to say that every key is written.

I keep the existing key-name constant and the same property style as the other fields, rather than restructuring the branch. When SessionId is null, this mode should emit an explicit null, which matches how the other keys are handled here. A test should serialize with ignoreNullValue false and check that the session id key is present both when a value is set and when it is null. It should also check that the empty login-info object is still the last property.